A PSpc skin part whose first slice sits at the texture's origin is not treated as a slice. Today, when a nine-slice rectangle's top-left corner is (0, 0), the loader leaves that slot empty and the browser view skips drawing it. The usual layout puts the top-left corner piece exactly there, so skins like the dialog frame lose that corner. Any rectangle with a non-zero extent should count as present, even if it starts at (0, 0), so that skins render whole.

When the PSpc loader builds its nine Rectangles, it takes topLeftPoints and bottomRightPoints and only fills slot i if topLeftPoints[i].X or .Y is non-zero. The browser view does the same kind of check before drawing, on rects[i].X and rects[i].Y. Both use "starts at the origin" to mean "unused". That works for most slices, but the top-left corner of a nine-slice skin normally lies at (0, 0), so a real slice like 0,0 to 4,4 is thrown away. An unused slot is one whose whole record is zero, and what tells it apart is the far corner.

So I check the bottom-right point instead: in the loader, whether bottomRightPoints[i].X or .Y is non-zero, and in the view, whether rects[i].Right or .Bottom is non-zero. A slice at the origin with some size passes, and an all-zero record is still skipped. I could check Width/Height instead, but Right/Bottom matches how the file stores the points and keeps both checks in step. A zero-size slice at a non-zero position now counts as present, which seems harmless because it draws nothing. Other code that reads Rectangles and assumes an origin corner means empty probably needs a look.

For the test, I extend the existing dialog font test. Its PSpc part currently has 72 zero bytes before the trailing value. I have it write the two short bottom-right coordinates 4 and 4 at offset 36, so the first slice spans 0,0 to 4,4. Then I keep the opened file and assert that PSpcInstance "part" has Rectangles[0] equal to Rectangle(0, 0, 4, 4). The glyph pixel assertion stays unchanged, so the same test also checks that the dialog still draws with the skin in place.